Building the utilities project produces a stream of avoidable compiler warnings and analyzer hints in the app-domain helper classes. Catch blocks declare exception variables that are never used. The string getters for the library path, domain library path, data folder, component name, display name, active function, display version and program data folder call ToString() on values that are already strings. This noise hides real warnings and makes the getters look as if they convert something. The build should be clean of these warnings, and every getter and cleanup routine should behave exactly as it does today.

Every string getter in this helper class has the same shape: it asks ConfigAppDomain.GetValue for a key with a string default, such as "" or "tools4revit" for the component name, and then calls ToString() on the result. The default passed in is a string and the method returns string. So GetValue probably already yields a string, either because it is generic over the type of the default or because it is typed that way. I'll confirm its signature before relying on that. If it does return string, the ToString() call does nothing except add a method call and trigger a redundant-call hint.

The catch blocks are the other source of noise. ClearActiveFunction-style code and ShowHelp catch Exception into a variable named exception and never read it. That gives an unused-variable warning for each block. The companion helper that deletes database and user files has the same pattern: UnauthorizedAccessException ex and Exception ex are caught and then ignored, either by returning false or by doing nothing. Those blocks need the same treatment in the same pass so the warnings go away across the namespace, not just in this file.

For the catches I'll keep the exception type and drop the variable name, writing catch (Exception) and catch (UnauthorizedAccessException). I could use a bare catch, but that changes how the code reads, and in the delete routines it would merge the two separate clauses. Keeping the typed clauses keeps what is caught and what is returned exactly the same. Adding logging would use the variable, but that changes behaviour, and this work is meant to be a pure cleanup. I'm also not touching the empty catch bodies here.

Dropping ToString() has one edge case worth thinking through: null. Today, if GetValue ever returned null, ToString() would throw a NullReferenceException. Without ToString(), the getter would pass null back to the caller instead. In the getters wrapped in try/catch, such as the domain library path and the data folder path, a throw today lands in the catch and whatever fallback it returns. A null would now skip that fallback. I need to check whether GetValue can return null when a key is missing. Since it takes a default value, it probably returns the default, in which case nothing changes. If it can return null for a key that was stored as null, I'll weigh whether that difference matters to callers before going ahead.

Nothing else should need editing. The setters already pass strings to ConfigAppDomain.SetValue, and callers of these getters still get a string. The return types and key names stay exactly as they are, including the existing misspellings such as ProgramDataForlder and Libary, because other code probably reads and writes the same keys.

A test should pin down that each getter returns its default ("" or "tools4revit") when the key has never been set, and returns the stored value after the matching setter runs. For the delete helpers, a test should check that they still return false when deletion fails for access reasons and for other errors. Beyond tests, the real check is a build of the project that no longer reports the unused-variable warnings for these catch blocks.